RachunekSprzedazy (sales bill) documents are being treated as outflows, in the same group as the purchase documents. A sales bill brings money in, so it should count as an inflow, like credit notes and payments received. Otherwise totals and directions come out wrong.

The switch in the Optima.Common.Enums namespace sorts OptimaType values into two groups. The first holds purchase documents such as FakturaZakupu, FakturaZakupuVat and RachunekZakupu, plus Wyplata and the KB payment reminders and demands. The second holds NotaKredytowa, NotaKredytowaKorygujaca, Wplata, Wplywy and PotwierdzenieSaldaKB. Right now RachunekSprzedazy sits in the first group, with a comment that calls it an outflow alongside the purchase documents. That is backwards. A sales bill brings money in, so it belongs with the inflow cases.

The fix moves the case label into the inflow group and drops the misleading comment. I don't need a new branch or a special case for it. Because this mapping probably drives signs or direction elsewhere, I still need to check callers and any stored or reported values that assumed the old outflow result. A test should pin down that RachunekSprzedazy now maps to the same result as Wplata, and that RachunekZakupu still maps to the outflow side.